The image-alignment run in the matcher screen does not end cleanly. If the alignment throws, the spinner hides, but the Align and Browse buttons stay disabled and the window is stuck. The completion step also updates bound properties and shows dialogues without being sure it is on the UI thread. After a run, Align is re-enabled even if the folder or trajectory file has since disappeared. Folders and trajectory files can also still be dropped onto the screen while a run is in progress. A failed run should show the error and unlock the screen correctly.

The alignment method disables CanAlign and CanBrowse and then starts GardaNiaImageMatcher.Align on a thread-pool task. It attaches a ContinueWith with no scheduler, so the continuation may run off the UI thread, and from there it sets SpinnerVisibility, shows dialogues and flips CanBrowse and CanAlign. It reads t.Result directly. If Align threw, that read rethrows inside the continuation, and both re-enable lines are never reached. The last line also sets CanAlign back to true unconditionally.

I will pass TaskScheduler.FromCurrentSynchronizationContext() to the continuation. Align is started from a UI command, so the captured context is probably the dispatcher. That is lighter than calling Dispatcher.Invoke around each property and dialogue. In the continuation I check t.IsFaulted first. If it is faulted, I put t.Exception.GetBaseException().Message into errorMessage and let the existing warning branch show "Image matching failure: " plus that message. I read t.Result only when the task is not faulted. After that I set CanBrowse, and I get CanAlign from UpdateCanAlignOnFolderOrFileChange instead of forcing it true, so a folder or file that vanished mid-run keeps Align off. I still need to check that this method looks at the current state of FolderPath and the trajectory file.

Both drop handlers need to bail out early when CanBrowse is false: the folder drop here and OnFileDrop in the trajectory-file view model. Otherwise a drop during a run would change FolderPath or the trajectory file under Align. The trajectory view model has its own CanBrowse, and I should confirm it is locked during a run. A test should cover three things. First, an Align that throws shows a warning with the exception message and re-enables browsing. Second, CanAlign after a run depends on whether the inputs still exist. Third, drops are ignored while CanBrowse is false.